The V2 rocket cannot be told where to go or how fast to fly. Whoever launches it should be able to give it a target and a speed in metres per second. It should fly level toward a point above that target, then dive straight onto it. Its audio settings and its lifetime should apply as soon as it spawns.

Right now the rocket has audio fields (spatialBlend, audioRange), a rigidbody and a collider, but no public speed and no target. Whatever launches it has nothing to hand a destination to. The plane and strafing-run scripts are getting the same speed and hidden target fields, so the launcher can probably treat all three alike. I'll move the timed self-destruct and the audio setup into Awake. GetComponentsInChildren with includeInactive then covers disabled child sources, and the lifetime starts at spawn.

For flight, I set rb.velocity each FixedUpdate instead of applying forces. That keeps the speed exact and keeps the path predictable. The rocket heads for levelTargetPos, which is probably computed in Start as the point above the target. Once it is within turnToTargetDistance of that point, it aims at the target itself. The diving flag latches so the rocket never switches back to level flight. Until Start creates rb, FixedUpdate must return early. If the rocket sits exactly on its aim point, normalized yields zero and the rocket simply stops. A test should check the level leg, the switch to diving at that distance, and that the speed stays at the set value.